In a module whose left grid drives the main grid, choosing a row (for example a customer) filters the main grid to that row's records. A later refresh of the main grid loses that filter and reloads unrelated data. The refresh should keep the current selection's results.

When the left grid's focused row changes, the handler builds the main grid's SQL. It starts from SysModel.MenuSql, swaps in parent control values through _leftGridSearchObj, and fills in row parameters with ReplaceHelper.ReplaceRowParam. It then passes that SQL straight to ModuleGridObj.SearchObj.SearchGrid. The built SQL is used only for that one call, so nothing on the main grid remembers it. A later refresh probably rebuilds from whatever ModuleGridObj.SearchControlSql still holds, which is the unfiltered or stale query, so the customer's filter is lost.

The smallest fix is to store the built SQL in ModuleGridObj.SearchControlSql just before the SearchGrid call. I am assuming that the refresh path reads SearchControlSql, and I still need to confirm that. The alternative, re-reading the left grid's focused row on every refresh, would spread the knowledge of the left grid into the main grid's code. A test should select a left row, trigger a refresh, and check that the main grid still shows only that row's records. Switching to another left row should then replace the stored SQL.